The test fixture for the robot data plug-in builds its fake controller installation entirely in code: a hard-coded list of robot.ini values plus two generated PID/MAM files whose contents are just "disk <name>". That keeps drifting from what a real installation looks like, so the tests prove less than they seem to. I want each panel to start from a sample installation kept on disk, with robot.ini overrides still possible. The assertions should also get clearer: they currently mix file names and contents in one string, and some tests build IR_Spec paths by hand to read files.

Today the Panel constructor fills a dictionary of robot.ini keys, creates the RDC and Roboter/IR_Spec folders, writes robot.ini, and calls Disk("123456.pid", "123456.mam") so the robot's files are on the disk. The helpers Disk and Rdc write files whose content is "disk <name>" or "rdc <name>". RdcFiles returns entries of the form "name:content". OnDisk only checks whether a file exists. Because the starting data comes from the harness itself, tests can hard-code strings like "123456.mam:disk 123456.mam".

I plan to have the constructor copy a sample krc tree from the test output folder into Folder and then apply the "key=value" overrides line by line: replace the line that starts with the same key and '=', or append the line if no such line exists. Once the starting files come from a sample, their contents are no longer something the tests should spell out. So I am splitting the two concerns. RdcFiles returns only the sorted file names. Contents are read through two accessors that take one file name: Rdc reads from the RDC folder, and Disk reads from IR_Spec. Judging by how the import test uses it, Disk returns null when the file is missing, so it replaces OnDisk as well. Those short names read best for the readers, so the writers become PutOnDisk and PutOnRdc. That frees the names, and a call site now says plainly whether it writes or reads.

In this test file, the Changed helper switches to PutOnRdc. The start-up test and the "keep the robot's data" test can no longer expect "disk 123456.mam" for files copied from the sample. What they really care about is that the plug-in copied the disk file to the RDC unchanged, so they compare Disk(name) with Rdc(name). That holds whatever the sample file contains. The sample probably carries 123456.pid and 123456.mam in IR_Spec, because the constructor stops writing them. I need to confirm that the sample folder is actually copied to the output directory.

Where a test puts the files there itself, the contents are known and stay pinned. After the RDC is accepted, Disk("654321.pid") and Disk("654321.mam") should hold "rdc …", which now checks the mam content and not just that it exists. After Apply with 777777, Rdc("777777.pid") should be "disk 777777.pid". After the USB stick import, both Disk and Rdc of 123456.mam should be "stick mam". These replace the hand-built File.ReadAllText paths. The expert and office-PC cases still expect the 654321 names on the RDC, now without contents.

The ini override has an edge case. Matching on a prefix that includes the '=' keeps "SerialNumber=" from matching some longer key that merely begins with it. Keys the sample lacks get appended, which matches the old dictionary's behaviour of adding keys. Duplicated keys in the sample would only have their first line replaced. I should check whether the sample has any duplicated keys.

Another test file also uses Rdc, OnDisk and the name:content form of RdcFiles, so it has to move to PutOnRdc, Disk and Rdc in the same change, or the build breaks. The tests should pin down three things: RdcFiles lists names only, in sorted order; files copied between disk and RDC stay byte-for-byte equal; and a missing disk file reads as null, not as an exception.